In the page-overflow handling of the weekly document builder, the counter used while stepping back through the cells has the name `x3x`, which tells a reader nothing about what it counts. It should have a descriptive name, and document output must stay exactly the same.

When `axHwpCtrl.PageCount` no longer equals `oldpagenum`, the code walks `cells` from the last index downward and moves to each field with `MoveToField`. Once the page count is back to `oldpagenum`, it increments a counter, checks it, sets `pageover = true` and breaks. That counter is `x3x`, and the name is unclear. It counts how many times the page count was found back at `oldpagenum` while stepping back through the cells, so `backcount` says what it holds. The variable is declared inside this block, so renaming the declaration and its two uses covers every reference. Nothing outside the block needs to change.

This is a rename only. The increment, the `>= 0` comparison and the break stay as they are, so output should match. Because the counter is incremented just before the check, the condition probably always passes. I'll note that for a separate look rather than change behaviour here. A regression check should confirm that a document which overflows a page still sets `pageover` at the same cell as before.